The cost report code still looks up system variables through the old plural `SystemVars.GetSystemVars` accessor. That name no longer matches the system-variables API that the rest of the project is moving to. This report needs to read `PRODUCT_COST_ACCOUNT_LIST` through the current accessor so it keeps building and keeps filtering cost accounts as before.

This report builds a grouped SQL query over expense results. It filters on `DAY_START`/`DAY_END` and on `ACCOUNT_ID IN` a list that `Functions.GetSubAccountFromList` builds from the `PRODUCT_COST_ACCOUNT_LIST` system variable. It reads that variable with `GARRERIAMain.SystemVars.GetSystemVars(...)`. Across the cost reports and business classes, accessors are being renamed: `GetSystemVars` becomes `GetSystemVar`, `GetMessage` becomes `Localize`, `LoadTable` becomes `LoadTableDefinition`, and `CreateFieldInfo` becomes `GetFieldInfo`. So this call site has to follow the rename or it probably stops compiling.

I only swap the method name. I keep `.ToString()`, the argument and the query text exactly as they are, so the generated SQL is unchanged. I am not adding a compatibility alias for the old name, because the sibling reports are being updated directly. I still need to check that no other call in this file uses the old names. A test should confirm that the report's SQL and the result rows for a known account list come out the same as before.